When a folder is imported into a project target, the import window is given the project's dialog owner instead of the remote host. On remote projects, browsing and importing therefore does not work against the machine the project lives on. The window should receive the project's remote host.

In ItemCommandHandler, the folder-import command first makes sure the target's root element exists. It then builds a CMakeContext that hides the include setting and does not create a new target, and calls FolderImportWindow.Run with DialogOwner from the project cast to ProjectBase. Elsewhere the CMake code is moving to RemoteHost as the single object that says where files live. CMakeEditManager now passes config.RemoteHost to OpenTarget, NewResourceFolderWindow.Run and EditableTarget. So this call site is probably the one that still hands over the wrong object, and the first argument of FolderImportWindow.Run probably means the host, not a window owner.

The fix is to pass RemoteHost in its place. I keep the null-conditional cast as it is. For a project that is not a ProjectBase, or a local project with no remote host, null still goes through, and FolderImportWindow must treat null as local browsing. That still needs checking. The other call sites of FolderImportWindow.Run should also be checked for the same mix-up. A test should import a folder into a remote project and confirm the window browses the remote host. It should also confirm that a local project still imports from the local file system.